The repointing report uses a different status vocabulary in each connector. Power BI uses WithWarnings, NotRelevant and RequireConnect, while dbt and Seldavex use their own values. Statuses should come from one shared set: Repointed, PartiallySupported, Unsupported and Unmodified. That way users can read and compare results the same way across all sources.

In StatusReportClassification.CheckForUnsupportedOrUnmodifiedQuery, a query with SQL database calls is marked WithWarnings and gets the "examine query manually" note. Anything else is marked NotRelevant and gets the "no native database connector" note. The names differ only by origin. Power BI, dbt and Seldavex each picked their own EtlAndBiRepointStatus members for the same outcomes, so the combined report can't be filtered consistently. I'm mapping WithWarnings to PartiallySupported and NotRelevant to Unmodified. That keeps the branch logic and the descriptions exactly as they are. I'm not adding another branch, because the existing two outcomes already fit the shared meanings.

The same mapping has to go everywhere else. That covers the builder's default status and the PowerBiRepointingService paths for multiple connections, unrecognized tokens, success (RequireConnect becomes Repointed) and failure. The dbt and Seldavex populators follow suit, where stored-proc relations, unsupported patterns and unsupported Jinja constructs become Unsupported. The old members probably still need a look for removal, along with any report writer or tests that match on their names. A test should pin down that SQL-bearing text gives PartiallySupported and plain text gives Unmodified, each with its existing description.